The category dialogs (adding a category and picking one), along with other designer code, no longer build reliably. They name the FrameworkInterop web service client under a `SourceCode` namespace spelled differently from the project's own `Sourcecode` root. Their localized strings are referred to by the bare name `Resources`, which the compiler may resolve to something other than the designer's string resources. The web service client type and every localized label and message must resolve unambiguously to the designer's own definitions. The text users see, including headings, titles, validation prompts and connection errors, must not change.

This control sits in the Sourcecode.WebDesigner.Designer.Category namespace. It sets its heading and description labels, its PageHeading and PageTitle, and its validation and connection-error messages from `Resources.Name`, `Resources.Desription`, `Resources.Message_ErrorConnectingToWebService`, `Resources.RequiredName` and similar. It resolves all of these by the bare identifier. It also declares its web service client as `SourceCode.WebDesigner.Designer.FrameworkInterop.FrameworkInteropSoapClient`, with a capital C. Both casings exist in the project, since object-model types are imported from `SourceCode.WebDesigner.Designer.ObjectModel`. The sibling category selector refers to `FrameworkInterop.GetCategoriesCompletedEventArgs` without qualification, which resolves from the `Sourcecode` namespaces. So the generated client probably lives under `Sourcecode.WebDesigner.Designer.FrameworkInterop`, and the capital-C path is wrong or at least fragile.

For `Resources`, the bare name is looked up from the class outward before the compiler reaches the `Sourcecode.WebDesigner.Designer` namespace. A control inherits a member called `Resources`, and another name in a nearer scope could also be called that. Either way, the bare name can bind to the wrong thing or become ambiguous as more code is added around the designer. Writing out the full type name removes that dependence on lookup order.

I could add a using alias at the top of each file. But the same pattern runs across several files in different namespaces, including the category selector and the data field code. Fully qualified references in each call site are explicit and give the same result wherever they appear, so I use those, and I correct the client's namespace casing to `Sourcecode` at the same time. None of this changes behaviour. Every key stays the same, including the misspelled `Desription`, and so does the concatenation of message, endpoint address and exception text. Spaces-only names still pass the `IsNullOrEmpty` check exactly as before. The other category file and the remaining designer files that use bare `Resources` need the same treatment. Anything still written as `SourceCode.WebDesigner.Designer.FrameworkInterop` elsewhere needs a look too.

The main check is that the project compiles with these references resolved. After that, a test or manual pass should confirm a few things. The add-category dialog should show the Name and description labels and the AddCategory title. An empty name should produce the RequiredName message. A failed connection should report Message_ErrorConnectingToWebService followed by the endpoint and error text, so the right resource strings are still reached.